Every mobile-payment screen (scan, wap, pending) pre-creates the pay record and then registers the pending order itself. This duplicated step is easy to miss in a new flow. Registering a pending payment should not depend on each screen remembering to do it.

Right now `OrderViewModel.PreCreatePayInfo` ensures the order is started and stamps `TerminalTime` on the order info. It builds a scan pay detail and returns `AddPayment(payDetail).CurrentOrderPay`. Each caller then passes that `PosOrderPay` and `CurrentEntireOrder.OrderInfo` to `_pendingOrderService.AddPendingOrder`. The scan view model, `PayPendingViewModel` and the wap view model all repeat this two-line pair. The return value exists only to feed that second call, so the API invites callers to forget it or to pass a stale order.

I'll drop the per-caller `AddPendingOrder` calls and make `PreCreatePayInfo` return void. Pending-order registration then has to happen once, probably next to where the payment is added to the order. I still need to confirm exactly where it lands and that it gets the same order info and pay record. I'm not keeping the return value "just in case", because that would leave the duplication possible. After this, I'll check whether `_pendingOrderService` is still used in these view models and look for any other callers of the old return value. A test should pin down that one pre-create call produces exactly one pending-order entry tied to the current order's pay, with no double registration.